In the UI test that opens the application menu, switches to options and then clicks the Home tab, the ribbon is looked up twice through the service manager: once inside the first-step branch and again in the final log message. The test should resolve the ribbon once per callback and use that same instance throughout, so it is easier to read and both uses refer to the same ribbon.

Right now the Click callback fetches the application menu at the top. It fetches the KryptonRibbon only inside the `step == 0 && menu.Visable` branch, where it measures the font and sends the click on the Home tab. The closing Console.WriteLine, which reports the selected tab, casts `_manager.GetService(typeof(IRibbon))` to K2Ribbon a second time. That repeats the cast chain. The local `ribbon` can't be reused there because it is scoped to the if block.

I'll move the `ribbon` declaration up beside `menu`, so it is resolved on every invocation of the callback. Then the final message reads `ribbon.SelectedTab.Text` directly. This makes an extra service lookup on calls that end up returning early. That is cheap, and it matches how `menu` is already handled. Resolving the ribbon lazily in both places would just keep the duplication. Behaviour should be unchanged: the test still prints the options text and the name of the selected tab after the menu closes. That output is what the test checks, so the expected log stays as it is.